The MapTile class has two confusing names. The field that remembers a tile's base render queue is misspelled "m_oldRemderQueue". The local variable that holds the web request taken during cleanup is called "tmp", which says nothing about what it is. Both should read clearly so the class is easier to search and maintain. Behaviour must not change.

The render-queue field is written once, when the tile's MeshRenderer material is first picked up. It is set to 2000 there. It is read in the update path: the tile at the current level gets the stored value plus 100, and tiles at other levels get the stored value offset by currentlevel minus m_level. The typo "Remder" means a search for "RenderQueue" misses the field, and it sits right beside the correctly spelled Unity property renderQueue. I am renaming it to m_oldRenderQueue at the declaration and every use. It is a private field, so nothing outside this class can depend on the name, but I still need to check that no other file refers to it through reflection or serialized data.

In the abort path, Interlocked.Exchange atomically takes m_request and sets it to null. The result is null-checked and Abort is called on it inside a try/catch. "tmp" hides that this is the request being aborted, so I am calling it request. That name does not clash with m_request or with anything else in the method. The exchange, the null check, the log message and the exception handling all stay as they are. Since behaviour is unchanged, no new test is needed beyond confirming the class still compiles.